Deriving-type lookup for FB types in a library needs a regression check for listing order. Asking which types derive from E1 should return every type below it, directly or further down. That must hold even when a deeper derived type appears in the library's type list before the intermediate type that links it to E1. Otherwise an FB type's derivation list can silently miss types depending on how the library happens to be ordered.

The test AnFbTypesDerivationsAreTheTypesDerivingFromItDirectlyOrFurtherDown builds three library types with FbType. It loads FbtHierarchyProvider and asks GetAllDerivationsOfType for the derivations of E1's SwType. Today the type description is fixed: E2 derives from E1 and E3 from E2, each listed after its base. It expects "E2 E3". That covers the case where a single pass in listing order would already work. It says nothing about a chain whose links appear out of order. There, an order-dependent walk of the list would probably see E2 (derived from E3) before it knows E3 belongs under E1, and drop it.

I want to run the same setup against different type lists without copying the resource and provider plumbing. So I will turn the derivations string into a Func<string, string> that takes the FbType text and passes it to WithResources. The first assertion stays as it is. A second one lists E2 deriving from E3 before E3 deriving from E1. It expects "E3 E2": the direct derivation first, then the one further down. That pins down both completeness and the result order for this case. Whether the provider itself needs a fix to pass this still needs a look at GetAllDerivationsOfType.